Time codes in the form HH:MM:SS.mmm give the wrong length whenever the time scale passed to GetLengthFromTimeCode is anything other than 1000. The final thousandths are added as raw units instead of being converted to that scale, so sub-second precision is miscounted. Lengths should be correct for any time scale.

Right now GetLengthFromTimeCode multiplies hours by 3600 × DefaultTimeScale, minutes by 60 × DefaultTimeScale and seconds by DefaultTimeScale, but adds the last three digits (positions 10–12) unchanged. The doc comment even says they are added unscaled. That only works when the scale is 1000, where a thousandth of a second happens to be one unit. At any other scale the fraction is wrong: with 44100 it comes out far too small, and with a small scale it comes out too large. I'll convert the thousandths to the target scale by multiplying by DefaultTimeScale and then integer-dividing by 1000. Doing the multiplication first keeps precision. Because the operands are Long, the intermediate product should not overflow for realistic scales. The remainder is truncated, which is acceptable at this granularity.

I'll update the doc comment to match. At a scale of 1000 the result stays the same, so it still agrees with GetDefaultLengthFromTimeCode. Callers that perhaps compensated for the old behaviour still need a look. A test should cover "00:00:01.500" at 1000 (1500), at 44100 (66150), and a scale where truncation matters.